The world-coordinate readouts in the game manager assume every chunk is 8 blocks wide. The debug log on block inspection, the player's planet position, and the X/Y coordinate HUD all multiply the chunk ID by a literal 8. If the chunk size is anything other than 8, these show wrong positions, and the saved or reported player location is wrong too. These calculations should follow whatever chunk size the game actually uses, so that coordinates stay correct if that size changes.

Right now the GameManager turns a ChunkBlock into a world block coordinate by computing cb.x + cb.chunk.ChunkId.x * 8, and the same for y. This happens in three places: the debug logging branch that prints block, liquid, ore and coverage info; PlayerPlanetPosition, which returns a Vector2i; and the coordinate HUD update that fills xCoordHud and yCoordHud. The 8 is a hard-coded copy of the chunk width. Nothing ties it to the chunk definition, so if the chunk dimension changes, every one of these silently drifts and reports positions that don't match the real layout.

The fix is to use Chunk.size wherever the literal appears. I'm assuming Chunk exposes a static size that is the authoritative block count per side. That needs a quick check, and if it is not square I would need separate width and height. I'm reading Chunk.size rather than adding a local constant to GameManager, because a second copy would have the same drift problem. I'm also not adding a shared helper for the conversion in this pass. The expressions are short, and the goal is only to remove the magic number. A helper would be a reasonable follow-up, because the same formula now appears three times.

Negative chunk IDs work the same as before, since only the multiplier changes. PlayerPlanetPosition probably feeds SavePlayerPosition or other consumers, so its result becomes correct without any change on their side. Other files may still hard-code 8 and deserve a search. A test should pin down that for a chunk at ID (cx, cy) and a local block (bx, by), PlayerPlanetPosition returns (bx + cx*Chunk.size, by + cy*Chunk.size). It should also check that the HUD text matches that same value.